The Dordavan add-on plugin has misspelled and misleading names that make it hard to read. The pre-print item labels button constant is spelled "ITREM", and the weigh room selection form type is spelled "WEIHG". The production order form's button code uses variables whose names say something other than what they hold. The open weigh order lookup is named for a single "weight order". The weigh order form's print button runs a handler named after a pick list. I want the names to match what they refer to, with no change in behaviour, so the code stops misleading whoever maintains it.

On the production order form, the setup code picks a control for the new Dordavan button to sit next to. If Mod_TNT is licensed, that control is the PMX_B_06 pre-print item labels button. Otherwise it is button "1". The control goes into a variable called okButton, yet in the licensed case it is not the OK button at all. The real OK button is fetched into a second variable called oldcancelButton and used for the height and the Y position, so the names are effectively swapped. The generate weigh order button PMX_B_02, which gets hidden, is held in countButton, and nothing about it has to do with counting. The constant for PMX_B_06 is spelled BTN_PRE_PRINT_ITREM_LABELS. The helper that fetches weigh orders is called GetOpenWeightOrder even though it returns a list of PmxWeighOrder.

I will rename the placement anchor to neighborButton, since in either branch it is simply the button the new one is placed beside. The real OK button becomes okButton. countButton becomes genWeighOrderButton, matching BTN_GEN_WEIGH_ORDER. The constant becomes BTN_PRE_PRINT_ITEM_LABELS and the helper becomes GetOpenWeighOrders, plural because it returns a list. Its one call site, in the create weigh order handler, changes with it.

I could go further. In the unlicensed branch, neighborButton and okButton resolve to the same control, so the two lookups could be merged. I am keeping the structure as it is, because the point here is readability without touching logic. The placement rule stays as it reads today. With Mod_TNT licensed, the button sits its own width plus 5 pixels to the left of the neighbour. Otherwise it sits at this.Width - 125 on the OK button's row. Keeping the lookups separate keeps that rule obvious.

The same cleanup applies elsewhere. The form type constant WEIHG_ROOM_SELECTION becomes WEIGH_ROOM_SELECTION, and the SboForm attribute on PmxDordavanWeighRoomSelectionForm has to follow it. In the menu setup, rootMenuItem2 becomes pmxRootMenuItem, since it is the PMX_ROOT popup that PMX_0031 and the icon hang off. On the weigh order form, the print button's handler m_printPickListButton_Click becomes m_printWeighOrderButton_Click, and its Click subscription changes with it.

None of the string values change. PMX_B_06 stays "PMX_B_06" and the form type stays "PMX_DORDAVAN_1", so the form registration and control lookups see exactly the same ids. The risk is only at compile time: any other reference to the old identifiers would stop building. I still need to search the solution, including any other assemblies that might use the public form type constant, for BTN_PRE_PRINT_ITREM_LABELS, WEIHG_ROOM_SELECTION, GetOpenWeightOrder and m_printPickListButton_Click. A clean build is the real check that nothing is left behind. Localization keys and captions are untouched.

Since behaviour should not change, a test has to pin the existing behaviour down. On the production order form, PMX_B_02 must end up hidden. The new button must be 120 wide and as tall as button "1", and it must land in the right spot for both licence states: left of PMX_B_06 by its width plus 5 when Mod_TNT is licensed, and at Width - 125 on the OK row otherwise. Pressing it with open weigh orders must open the first one rather than create a new one. The weigh room selection form must still open as a blocking form under "PMX_DORDAVAN_1". The weigh order form's Print button must still reload the form data before the report opens.